The language-filtering tools misread Japanese parts. A part whose language is JP is never counted as Japanese, so it is not removed or kept with the other Japanese variants. Meanwhile an untagged part with language NONE is treated as Japanese. Japanese parts should be recognised by their real JP language so that filtering by language gives correct results.

Each tool runs three switches over `new PartsID(p).GetPartsLanguage()`. The first sets the `jap`, `chi` and `eng` flags. The second adds parts to `removes` based on those flags. The third decides `valid`. In all three, the Japanese branch is keyed on `SpotPartsTreeLanguage.NONE`, not `JP`. Because of that, real JP parts match no case and fall through untouched, while NONE parts stand in for Japanese. The fix is to key those cases on `JP`. I could add `JP` next to `NONE` in the same case instead, but that would keep treating untagged parts as Japanese, which is the very thing that is wrong.

The same pattern appears in another tool, so it has to change in both places. Afterwards, NONE parts match nothing. They set no flag and are never added to `removes`, and in the validity switch `valid` stays false for them. I need to check whether what happens to invalid parts is right for untagged ones. The comment saying NONE is handled with the JP flag also becomes wrong and needs rewording. A test should check that a JP part sets `jap`, is removed and counts as valid, and that a NONE part no longer affects `jap`.